The common-enemy data gives several hilichurl families the wrong ascension material. All four hilichurl archer variants (plain, Cryo, Electro and Pyro) say they drop Antique Handguards, which actually come from a different enemy line. The Samachurls (Anemo, Cryo, Dendro, Electro, Geo, Hydro) point at a material value that does not fit the short material names used elsewhere, such as in the weapon data. As a result, anyone looking up where to farm arrowheads or scrolls gets misleading answers. Archers should list Arrowheads and every Samachurl should list Scrolls.

Each CommonEnemy entry in this source sets CommonAscensionMaterialRewarded to a TypeOfCommonEnemyMaterial value. The archer entries are described as hilichurls wielding crossbows, with text about their arrowheads. Yet all four of them, plain, Cryo, Electro and Pyro, are set to AntiqueHandguard. That looks like a copy-and-paste slip: one wrong value got repeated down the block. The Samachurl entries carry Group = "Samachurl" on at least the Electro one, and all six use SamachurlShamenEnvelope. That name is unclear and does not match the style of the other material values.

The weapon data that is being filled in alongside this refers to common materials by short family names, such as TypeOfCommonEnemyMaterial.Slime and TypeOfCommonEnemyMaterial.Mask. So the enum is probably meant to hold one short value per drop family, and Arrowhead and Scroll are the names that fit that scheme. I still need to check the enum definition to confirm that Arrowhead and Scroll exist, and to see whether SamachurlShamenEnvelope still exists. If it has been removed, every remaining reference would fail to compile, so those references are exactly what this file has to fix.

I could derive the material from the Group string: every "Samachurl" gives Scroll, and every archer group gives Arrowhead. That would avoid repeating the value. But the data source is written as plain per-entry object initializers, and the rest of the file sets the material explicitly on each enemy. Keeping the explicit property means each entry stays self-contained and easy to check against the in-game drop. A group lookup would add a second source of truth that could drift. So I am correcting the values in place, entry by entry, and leaving the Name, Group, Description and Nation fields as they are.

Some variants need a closer look. The Cryo Samachurl has Nation set to Location.Dragonspine and the Electro one has Location.Inazuma, while the others say Location.Teyvat. The material is the same family regardless of region, so those entries still get Scroll and their Nation stays unchanged. The elemental archers likewise all share Arrowhead despite their different descriptions. I also want to scan the rest of the file for other enemies that use AntiqueHandguard or the old Samachurl value. Handguards should remain only on the enemies that really drop them, and a broad search-and-replace could wrongly change those.

Beyond this file, anything that filters enemies by TypeOfCommonEnemyMaterial probably needs a look. That includes a screen that lists which enemies drop the material a weapon or character needs. Once the weapon data refers to Arrowhead and Scroll, the lookup from a weapon to its farmable enemies depends on these enemy entries using the same values. Any icon or display-name mapping keyed on the enum probably also needs entries for Arrowhead and Scroll, if it does not have them already.

A test should load the common-enemy list and assert three things. Every entry whose name marks it as a hilichurl archer maps to Arrowhead. Every entry with Group "Samachurl" maps to Scroll. No archer maps to AntiqueHandguard. A broader check would also help: every TypeOfCommonEnemyMaterial used by the weapon data is rewarded by at least one common enemy. That pins down the consistency this fix is restoring.